The extension form hardcodes the extension service address, so pointing it at another server means editing and rebuilding the code. It also calls an unclearly named string-encryption routine that differs from the one used elsewhere. The address should come from application settings, and the form should use the project's shared encryption helper. Values written to the registry before the switch must still read back the same way.

Today frmExtension builds its request URL from a fixed address plus the idc and emailid query parameters. It decodes the server response with Encryption.StringCrypto.Cipher.DecodeString64HexDynaReverse and writes the short date to the winpro registry key with the matching Encode routine. Both calls take Key, "AES", "<SALT>", 7, "<INIT-VECTOR>" and 128, in that order. Other forms (serial, comRes) are moving to a settings-based URL and to a common Crypto.Cipher Encrypt/Decrypt pair. This form should follow the same pattern so there is one place to configure the endpoint and one cipher implementation. I'll read the base address from My.Settings.ExtensionUrl and keep appending "?idc=" and the URL-encoded email exactly as now, so the setting must hold only the base URL, with no query string.

The risky part is the argument order. The shared helper takes the salt before the algorithm name, so I have to swap "AES" and "<SALT>" and leave the other arguments alone. If I copy the old call as it is, the code still compiles but gives different ciphertext. The existing try/catch around decoding stays. A test should round-trip a short date through Encrypt and Decrypt with these parameters. It should also check that a value produced by the old Encode routine decodes to the same string, so registry entries that users already have keep working. The ExtensionUrl setting must also be declared in the project settings.